The express bar, web bar and video bar claim to be visible when they pop up, but they do not fit on screen. They are cut off, so their text boxes and buttons cannot be fully seen or clicked. Each bar should appear whole and work when it shows.

Today the designer code places toolStripExpressBar, webToolStrip and toolStripVideo in theContainer.BottomToolStripPanel next to menuStrip1. That panel lays its strips out in its own rows. When one of these bars turns on, it probably lands beside or past the menu and gets clipped. Its Visible flag is still true, so the current tests, which only check Visible, never notice. Resizing the strips would not fix this, because the panel would still fit them into its rows. So I am moving all three into theContainer.ContentPanel, alongside videoPanel, webBrowser and pictureBox, and leaving only menuStrip1 in the bottom panel.

The order in Controls.Add affects docking. I still need to check the resources for each strip's Dock and location. The bars should sit along an edge of the content area, and the content controls should take the rest of the space rather than cover the bars.

The tests should check that each bar fits inside every parent's client area up to the form. They should also press the express bar's Add and Cancel buttons with real mouse events at the buttons' positions, not by calling the click handlers directly.